The test suite's comments still carry tracking labels such as "J16" for training, the J-numbers in the friend, ranking, present, event and exchange tests, and "issue 11" at the program's start. Those labels point to a numbering that readers of the tests don't have, so they mean nothing to them. The summaries and comments should describe each test by what it exercises, with no reference codes.

In the training tests, the TrainingTest summary starts "Training (J16) through the game's own code". The comments above TrainingJobTests' two facts also begin with "J16:" and "J16 special:". Nothing in the code reads these labels. They only tie the tests to a numbering that someone reading the file cannot look up. The rest of each comment already says what the test covers: the リズム 中級 run, its Enne and exp, the status-up dialog and the unlocked story, and for スペシャル's 宙 lesson, the coach's costume loading and the four statuses rising. So the labels can simply go.

I drop "(J16)" from the summary and the "J16" prefixes from the comments. The first letter of each comment becomes a capital ("Idol 1's", "Special:"), and the rest of the wording stays as it is. I considered rewording the comments further, but that would blur a change that is only about labels. The same cleanup has to happen in the friend, ranking, present, event top, exchange and start tests. Where a label sat mid-sentence, such as "J24 through the ranking", "(J52)" and "J23: … J24:", I remove the phrase and keep the sentence grammatical. No behaviour changes, so no test needs to pin anything. Building and running the suite as before is enough.